When the pit limiter is on and pit limiter blinking is enabled, the shift light does not blink with the pit limiter's own blink phase. It follows the redline blinker's phase instead. The light should blink in step with the pit limiter status so that pit limiter feedback is consistent and clear to the driver.

In the pit limiter branch (PitLimiterOn > 0 and PitlimiterBlink), the code calls pitLimiterBlinker.SetStatus with the current packet time. It then computes Value by XORing true with the inverted IsBlink of this.blinker, which is the redline blinker. So the phase that just got updated is never read. The light therefore tracks whatever state the redline blinker has, which may be stale or unrelated to the pit limiter. The comment in that branch even notes this mismatch. The fix is to read IsBlink from pitLimiterBlinker instead, so the update and the read go through the same object.

The XOR form stays as it is. With value true, it makes Value equal to IsBlink. I also update the comment to match. A test should turn the pit limiter on and check that Value alternates with pitLimiterBlinker's phase and not with the redline blinker's phase.